Some of the utility tests build their subjects by instantiating bare prefabs from Resources by type name and parenting them to the UI root. These are RewardRiser, RiseItemMaker and UIItemAlloter. That means the prefabs have to stay loadable under those exact names, and the components get tested outside any real screen. The tests should instead use the instances that a real game screen already owns, reached by logging in and entering that screen. Coverage should then follow how these parts are actually used, and not break when loose prefabs are renamed or removed.

The test class has a static helper, Made<T>. It loads a GameObject from Resources by typeof(T).Name, instantiates it under CommonObjects.Inst.uiroot, and returns the component. RewardRiserShowsOneRewardAtATime logs in with a bare uid and makes a riser this way. ItemIconsRiseWithTheirCounts makes a RiseItemMaker. PooledListReusesItemsInClaimOrder makes two standalone UIItemAlloters. All of this depends on the prefabs being loadable by class name, and it exercises the components detached from any screen.

The visit screen already holds what these tests need. VisitVC has luckRewardRiser for the riser, and two pooled lists: onkeyReport.alloter and buildingInfo.alloter. I'll write a helper that logs in with a guanzhiLevel of 3. It will reply to meet.refresh with a visitMap limit of 5, assert that GameFixture.Enter(GameStateEnum.Visit) succeeds, and return CommonObjects.Inst.visit.Component. The login level and the refresh reply are probably what entering the visit state needs, but I should check that against the state's entry code. I'm not keeping Made<T>. Keeping it would preserve the dependency on Resources names, which is the thing I want to drop.

The RiseItemMaker test has no obvious host on this screen. Rather than keep a Resources-loaded instance alive just for it, I'll drop that test, and with it the icon-name and "+N" count assertions. Elsewhere in the project those may need coverage from a screen that really owns a RiseItemMaker. For the pooled-list test, both lists now come from real screen parts. They may already contain items or have different prefab state, so the existing assertions need checking. These are sibling indices 1, 2, 3 for the first three MakeNewItem calls, and an inactive itemPrefab. Both assume the prefab sits at index 0 and no other children come before the new items. If that doesn't hold for onkeyReport.alloter, the expectations are wrong.

The riser test still calls ClearItems before adding things, so any rewards the screen shows on entry shouldn't leak into the shown-items sequence. The tests should keep pinning down one-reward-at-a-time display and claim-order reuse. Each Fact should run Visit() fresh, so that per-test fixture state doesn't carry across.